In the staff editing window, the field that holds the owning MelodyEditMainForm is named ParentMainForm. That owner also has its own ParentMainForm, which holds the melody. So every access to the melody reads ParentMainForm.ParentMainForm.CurrentMelody, and it is hard to tell which form is which. Anyone changing the painting, mouse or keyboard handling has to stop and work out which parent a line means. I want the field renamed so the edit window and the main window are plainly distinct. Behaviour must stay exactly the same.

Right now INoteLinesForm stores the MelodyEditMainForm passed to its constructor in a private field called ParentMainForm. The field's summary comment already explains that this owner supplies the melody through its own ParentMainForm, plus the EditToolbox mode buttons and CurrentStaff. So the same name is used at two levels. The paint routine, MouseMove, MouseClick, the key handler, FormClosed and CheckModifiers all reach through it. In the melody lookups the name appears twice in one chain, ParentMainForm.ParentMainForm.CurrentMelody. That chain is the confusing part. Wherever only one ParentMainForm appears, a reader cannot tell at a glance whether the toolbox and staff come from the edit form or the main form.

The cause is only naming. The field's type is MelodyEditMainForm, but its name matches the property on that type that points one level further up. I will rename the private field to ParentEditForm. That name matches the type and keeps the outer hop, ParentEditForm.ParentMainForm.CurrentMelody, reading naturally. I will not rename the owner's ParentMainForm property. That would touch other files, and it is the name for the real main window, so it is correct where it is.

I also considered caching the melody in a local or a property, something like a CurrentMelody accessor on this form. That would cut the chain length. But it changes structure and lifetime. Keeping a Melody reference risks going stale if the main form swaps CurrentMelody, whereas the current code rereads it on every access. A pure rename keeps every lookup exactly as dynamic as it is now. That matters because Paint and MouseMove run constantly and the melody can be replaced under them.

The rename has to be complete within the class. That covers the declaration, the constructor assignment and the header comment that says the notes are filtered by CurrentStaff. It also covers the toolbox reads for Divider and Direction and the btnDel, btnStepMove, btnTactLine, btnStep1, btnStep2 and btnDiez checks. Then there are the FindCaptureNote, FindCaptureStepline, SetCapturePosX, AddNote and notes.RemoveAt calls, the btnStaffDown_Click and btnStaffUp_Click calls, and Close in FormClosed. The summary comment above the field already speaks of "its own ParentMainForm" for the outer form. That wording stays accurate once the field itself is called ParentEditForm.

The field is private, so nothing outside this class should reference it. Still, I should search for a designer partial or anything else that might use the old name on this form. The compiler will flag any use I miss, because the old identifier will no longer resolve here. There is one subtle risk. If the class or a base class had an inherited member named ParentMainForm, a missed spot could quietly bind to it instead of failing to compile. So I want every occurrence replaced, not just enough to make it compile.

No behaviour should change, so a test only needs to pin down that nothing moved. With a given CurrentStaff and toolbox state, clicking on an empty spot still adds a note with the toolbox Divider and Direction on that staff. Delete mode still removes the captured note and resets NoteForDelete to -1. Step-move drag still repositions the captured step line. PageUp and PageDown still move between staves. Closing this window still closes the owner.